When an old-format event log such as a .NLE file is loaded, polling IsTaskFinished never reports completion, so a caller that polls and waits for the load to end hangs. Old-format loads should report finished once they return, the same way new-format loads do.

In the old-format branch of the loader, ExtractEvents reads the files and they are left unsorted. The branch then clears isTaskRunning and returns the error status. Only the new-format path goes through SortEventsByTime, and that method is what sets eventRecordSet.isFinishedProcessing. So after an old-format load the flag is never raised. IsTaskFinished probably reads that flag, which means a polling loop waits forever even though the work is already done.

I could push old-format files through SortEventsByTime as well, but the existing comment says they are deliberately left unsorted, and sorting them would change their output. Setting isFinishedProcessing to true right after ExtractEvents keeps the current behaviour and only fixes the signal. I'll add a comment explaining why the flag is set here.

In the test, I'll call Initialize and then load LOG.NLE. The test should check that LoadFiles returns 0 and that IsTaskFinished then returns 1.